The startup test checks more than startup is meant to guarantee: that offset.ini and resetPos.ini exist, the fixture axis numbers, and that a fixture object is non-null. These details make the test brittle. It should check only the promised startup behaviour: loaded settings, camera names and the left fibre position readout.

Right now, after App.Start, the test checks several things. It checks that tbPullTime reads "1" and that the two cameras are named x.png and y.png. It then asserts that offset.ini and resetPos.ini exist under App.Dir, that axisFixtrueLeft and axisFixtrueRight have AxisNo 1 and 2, and that fixtrueRight4 is not null. Last, it waits for lbLeftPosZ to show "-41". The middle checks pin how the form happens to wire itself up, not what startup promises. If file creation or axis numbering changes, this test breaks for reasons that have nothing to do with its rule. Related tests are being cut back in the same way, so the suite asserts only stated behaviour.

I will drop those five assertions. Once they are gone, nothing uses File or Path, so the System.IO using goes too. I keep the settings, camera-name and lbLeftPosZ checks as they are. The −41 value comes from the end face at column 289: (289 − 320)·2/1.5 rounds to −41. If the ini files or axis numbers really are part of a rule, that belongs in a test whose rule says so, and I still need to look for one.